While the regions list has focus, Ctrl+N and Delete run Add and Remove even when those buttons are disabled, so the shortcuts can do what the UI currently forbids. They should do nothing in that state. Saving the page also moves focus onto the Add button when it should go somewhere sensible.

In the key handling, Ctrl+N and Delete are caught while the list has focus. They call uxAdd_Click or uxRemove_Click directly and return true. Nothing checks whether uxAdd or uxRemove is enabled. So when the form has turned a button off, perhaps because nothing is selected or the limit is reached, the keyboard still triggers the action. The fix is to require the matching button's Enabled state in each condition. The button's state already says whether the action is allowed right now, so I reuse it instead of repeating those rules. When the button is disabled, the key is not handled here and probably goes on to the base handler, as the comment says for other keys.

Save() currently calls uxAdd.Focus(). Focus can't land on a disabled button, and the list is the natural place for it anyway, so I move it to uxRegions. Tests should check that both shortcuts do nothing while their button is disabled and still work while it is enabled.